After I delete an item from a saved Protypo APD template, the detail view keeps showing its old local copy of the template instead of what the server now holds. I want the view to stay in step with the stored template after a delete, and never break while rendering the print section.

When DtoToDelete has an Id above zero, the delete handler calls ApdProtypoHttpService.Update(Model) and throws the result away. Model stays as the client-side object, so any values the server sets or changes on update are never seen, and the next edit or print works from stale data. I'll capture the returned model and assign it to Model. The update may probably come back null on failure, so I only replace Model when the result is not null. That keeps the local state rather than wiping it.

Because Model is now reassigned in the delete handler, I also want the print block guard to be null-tolerant. I'll change Model.Id > 0 to Model?.Id > 0, which is false for null, so the print controls just don't render. A test should check that Model takes the server's returned values after a delete, that a null response leaves Model unchanged, and that rendering with a null Model skips printing without throwing.